The search for a clear cell next to an obstruction tracks whether it has succeeded through a flag on the object, so other code touching that flag mid-search can give a wrong answer. Each search should determine its success and found cell from its own data.

Right now, when the target cell is an obstruction, the method clears the member m_success, calls iterate with validNeighbour as the callback, and returns data[1] only if m_success is true afterwards. validNeighbour also stops looking once m_success is true. Because that flag lives on the instance, any reentrant or interleaved call, possibly through iterate or linkExists, can reset or set it. The search would then stop early, keep going too long, or report a stale cell. The found cell is already carried in the per-call data array, so I want to use that array as the state instead.

I can't keep data[1] starting at Vector2.zero and check it, since (0,0) is a real grid cell. I'll start it at (-1,-1), which no grid index can be. validNeighbour keeps searching while data[1].x is negative, and the caller succeeds when data[1].x >= 0. This relies on validNeighbour writing (x, z) into data[1] when it succeeds, which I should confirm. I'll still assign m_success in case other code reads it. A test should surround an obstruction so that only cell (0,0) is clear and linked, and check that it is returned. It should also check that a nested search leaves an outer one unaffected.